The status-to-semaphore mapping and the other status checks across the project compare OPC UA status codes against bare numbers such as 0x80330000 or 10813440. Nobody can tell which status each number means without looking it up. The checks should name the OPC UA statuses they test, with no change in behaviour.

Right now the switch that turns a semaphore value's status into a Semaphore matches on raw literals. Zero is Good, and only then does the value itself pick a colour. 0x00A50000, 0x80050000 and 0x80320000 give NotConnected, and 0x80330000 and 0x80340000 give WrongProject. The comments describe what each group means, but the numbers themselves say nothing. A typo in one of them would be easy to miss. I'll pull in Opc.Ua and use the stack's StatusCodes constants: Good, GoodNoData, BadCommunicationError, BadWaitingForInitialData, BadNodeIdInvalid and BadNodeIdUnknown. These carry exactly the values already used, so every branch keeps its result.

I'd rather use the library's names than define our own local constants, because the library's names are the ones OPC UA readers already recognise. The same clean-up applies elsewhere: the status-text formatter (0 and 10813440), and the Good checks in the tree context menu, defect bands, fast-change icon and the velocity, acceleration and speed rows. I still need to confirm that each comparison type-checks against the StatusCodes constants. A test should feed each listed status, plus an unlisted one, and confirm that the Semaphore results are unchanged.